The sample-document helpers build "sample" + version + ".rvt" but keep it in a variable named `rfa`, which suggests a Revit family file rather than a project. Elsewhere, a full family file path is held in a variable called `directory`. These misleading names invite mistakes. The variables should be renamed to say what they hold, with behaviour left unchanged.

In `GetSampleDocumentLocation`, the code puts together "sample" + version + ".rvt" in a local named `rfa` and joins it with `GetDataPath()`. `ExtractSampleDocument` builds the same string under the same name. It then uses it for the manifest resource name "PluginRevit.samples." + rfa and for the "Resource file not found" message. The value is an .rvt file name, so `rfa` is misleading. I'll rename it to `fileName` in both methods. That keeps the resource name, the output path and the exception text exactly as they are. I'm renaming rather than pulling the repeated concatenation into a shared helper, to keep the change purely cosmetic.

The family-loading command has the same problem in the other direction. `directory` holds `Path.Combine(path, name + "." + ext)`, which is a file path, so I'll call it `familyFile` wherever it's used in `File.Exists` and `LoadFamily`. The `ProcessHost` instance there is created but looks unused, so I'll drop it. Before removing it, I still need to check that its constructor has no side effects the command relies on. No new tests are needed. The existing checks on resource extraction and family loading should pass unchanged, including the resource-not-found message.